The time-formatting helper in GameController is named ToHourseMinutesSeconds. The name is misspelled, and it wrongly suggests that hours are part of the output, when the method only produces a MM:SS clock string. It should be renamed to say what it actually returns, so readers aren't misled when they use it for the level timer text.

The private helper takes a float number of seconds and, as its summary comment says, formats it as MM:SS. For example, 125.7 becomes "02:05", and minutes are not capped at 60. It casts to int, then divides by 60 to get minutes. Its current name, ToHourseMinutesSeconds, contains a typo ("Hourse"), and it implies an hours component that never appears. Anyone reading the Update code that fills TimeTextFPS and TimeTextSniperFPS from TargetTime[StaticVariables.levelId - 1] could reasonably expect an H:MM:SS string. I'll rename it to ToClockMinutesSeconds, which matches the documented output. I'm not correcting the spelling to ToHoursMinutesSeconds, because that would keep the false promise of hours.

The method is private, so the only callers to update are inside this class. Those are the two timer text assignments. I still need to check that nothing else in the class calls the old name, and that nothing reaches it by string, such as SendMessage or an Invoke. Behaviour doesn't change: the formatting logic and the comment stay as they are. A test only needs to confirm that the output is unchanged, for instance that 125.7 still yields "02:05".